Luminaire files that give a physical dimension with a fractional part, such as a width of 12.5 mm, are not read correctly. The overall luminaire length/diameter already accepts fractional values, but the luminaire width and height, the luminous-area length/diameter and width, and the four luminous-area heights (C0, C90, C180 and C270 planes) are read as whole numbers only. The file format allows real numbers in these fields, so such files either fail to load or lose precision. All of these dimension fields should keep their fractional values, and files with whole-number values should keep loading as before.

The header parser reads the file line by line with `Utilities.ParseHelper.FindParse<T>` and the pattern `\d*[,.]*\d*`. For line 13, `LengthDiameter`, it already asks for `decimal`. For lines 14 through 21 (`Width`, `Height`, `LengthDiameter_Lum`, `Width_Lum`, `Height_LumC0`, `Height_LumC90`, `Height_LumC180`, `Height_LumC270`) it asks for `int`. The regex happily matches a value like "12.5" or "12,5", so the `int` conversion is where it goes wrong. Depending on how `FindParse` converts, that probably throws or drops the fraction. The file format allows decimals in these fields, and the overall length already handles them, so the int fields are simply inconsistent.

The fix is to request `decimal` for all eight fields, the same way `LengthDiameter` does. I could keep `int` and round, or parse as `double`. But rounding throws away data the file actually holds. `decimal` matches the type already used for the neighbouring length and flux fields, and it keeps the exact text value, which matters if the file is written back out.

I am keeping the call shape exactly as `LengthDiameter` has it, without the `fileculture` argument that `DownwardFluxFraction` passes. Whether a comma decimal separator is handled correctly for these fields then depends on `FindParse`'s default culture. That behaviour already applies to `LengthDiameter`, so I should check it rather than assume it.

The calls alone are not enough. The eight properties are presumably declared as `int` and need to become `decimal`, or these assignments will not compile. After that I need to look at every consumer of these properties: any writer that serializes the header back to text, any geometry or luminance calculation doing integer arithmetic, and any UI binding. A writer should probably output the value without forcing trailing zeros, so that a file with "100" doesn't come back as "100.0".

Tests should load a header whose lines 14–21 hold fractional values and assert that each property equals the exact decimal. A second case should show that files with integer values still parse to the same numbers. A comma-separated value on one of these lines is worth a test too, so the culture behaviour gets pinned down. If a writer exists, a read–write–read round trip should leave these fields unchanged.